Two modelling problems need fixing. First, when two joints are assigned to the same truss element, the joint applied later seems to lose its spring at the element's end node once the joints are combined. The truss then behaves stiffer than specified, and the results are wrong without any warning. Second, when a model is moved in Grasshopper, its supports and loads stay drawn where the model used to be. Both joints' springs should take effect, and the supports and loads should move with the model. Each behaviour should also be covered by a regression test.

For the joints, my guess is that the code combining several joints on one element lets one joint's entries replace the other's, rather than keeping the spring each joint sets. I need to check where the joints on an element are folded together. The fix should keep any stiffness one joint sets even when another joint also targets that element. To pin this down, I'll build a three-metre truss tagged "T". It is fixed at the origin. The tip is restrained in everything except X and loaded with 10 in X. One joint sets index 1 of the twelve-entry array to 1e3, and a second sets index 6 to 1e3. The comment on the test explains that index 6 is the axial spring at the end node. That spring sits in series with the truss, so the tip's X translation must exceed F/k, which is 10/1e3. If the spring is dropped, only the truss stiffness remains, and the tip should probably move less than that. So the strict inequality is a useful guard.

For the transform, supports and loads are drawn at each node's deformed position, pos_disp. My reading is that GH_Model's Transform probably moves pos but leaves pos_disp where it was, so the drawing stays behind. The transform should apply to pos_disp as well. It should also cover an unanalysed model, whose deformed position presumably starts at the node itself. The test assembles a two-node beam with one fixed support and no loads. It translates the model by five in Z and asserts that both nodes' pos_disp.Z equal 5.0. This also catches a transform that moves only some of the nodes.

The test file needs two new using directives: Quadaria.GHopper.Models for GH_Model, and Quadaria.Joints for Joint. Both tests reuse the existing CoreModel helpers. The joint test only needs the optional joints argument of Assemble, so the other tests in the file are untouched.